In the order-loading code, the delivery information text is built into a temporary local string and then copied onto the order. This makes the block longer and harder to follow than it needs to be. The order's delivery text should be set directly, and what it contains must not change.

Right now the code builds `deliveryString` with `string.Format`, using `GroceryResources.OrderDeliveryInformationFormat`, the delivery address, the slot date formatted as "dddd d MMMM", and the slot start and end times as "HH:mm". The date and start time become `string.Empty` when `SlotDateTimeStart` has no value, and the end time when `SlotDateTimeEnd` has no value. On the next statement it assigns that local to `order.DeliveryInformation`. The local has no other use, so it only adds noise to an already dense loop body.

I'll assign the formatted result straight to `order.DeliveryInformation` and drop the local. The format arguments, the null-handling for the slots, and the sorting code after it all stay as they are. Because the output text is identical, this is a readability change. A test that checks the delivery information for an order with both slot times set, and for one with no slot, should pass unchanged. The other related edits in the project still need a look to make sure nothing else depends on this variable.